Choosing a broken or truncated calibration file when continuing an existing calibration in the production wizard currently ends in an unhandled error and leaves the file open. The user should instead see a clear load-error message, and the file should be released so it can be fixed or overwritten.

The load path opens the chosen file, wraps it in an XmlReader, and hands it to the XmlSerializer to replace calUtil outright. After that it reattaches PW, closes the file and calls UpdateFromFile. When the XML is malformed, Deserialize throws, and the serializer reports this as an InvalidOperationException. The exception escapes before file.Close() is reached, so the stream probably stays open and nothing tells the user what went wrong.

I will catch InvalidOperationException around the Deserialize call only. In the handler I close the file, show a warning reading "Failed to load calibration data. Please ensure that the file holds a saved calibration.", and return. That way calUtil is not replaced and UpdateFromFile never runs with half-read data. I considered a using block, but the normal path closes the file explicitly, so the smallest fix is to close it in the handler too.

The test should write a truncated CalibrationUtility document and click IPA_Button on the device-selection form. It should answer the "Continue Existing Calibration?" prompt, pick the file, and assert the exact error text. Finally it should rewrite the file, which proves the handle was released.